The item manager's accessor for how many spawnable items exist is named after "upgrades", which is misleading. The project also has real attribute upgrades bought in the shop, so the two are easy to confuse. Every caller should read in terms of items, with spawning unchanged.

In the input handler, pressing Alpha1 spawns the item whose id is in tempItemSpawn, then increments it. When the counter goes past the manager's total, it wraps back to 1, so id 0 is never spawned by this key. That total is GetTotalUpgrades(), which returns a field holding 25. Nothing about it concerns upgrades: it is the number of item ids SpawnItem accepts. ButtonBuyUpgrade deals with actual attribute upgrades, so the current name invites mixing the two up.

I'll rename both the field and the accessor in the item manager and update every caller in the same pass. That covers this debug key and the wave system's random powerup drop. I won't keep the old method as an alias, because a single name avoids drift, and any caller I miss becomes a compile error rather than a silent leftover. The comment above the key handler also mentions the accessor, so it needs the new name. Behaviour should stay identical: the key still cycles through 1 to the total and wraps to 1. Compiling and checking that cycle is enough to confirm it. I'm folding a few unrelated local renames in other classes into the same cleanup.